When a recorded rename sequence is played back, standard-character string moves and file-time-to-filename steps ignore the location that was saved with the recording. They use whatever location the current session last set instead. Playback should reproduce the recorded location for these two operations, so that replaying a recording gives the same names as the original run.

In playback, the MoveStringKind.Standard_Char branch calls Move_String_SatndardChar with the two stored integers and the first stored string. It never sets Curr_State._MoveString_Location from the record. The RecordKind.FileTime_ToFilename case has a similar gap. It copies _FileTime_ToFilename_Mode into Curr_State but not the location. The rename functions probably read the location from Curr_State rather than taking it as a parameter, so they pick up a stale, session-wide value.

I could change the function signatures to take the location as an argument. The nearer fix follows how the mode is already restored: copy _MoveString_Location and _FileTime_ToFilename_Location from the record into Curr_State just before the call. Note that the target field is spelled _FileTimeToFilename_Location. The other playback path, which runs from _Main_Window directly, has the same two branches and needs the same assignments. I still need to check that other move kinds restore their location the same way.

A test should record both operations at a non-default location, change the live location, replay, and check that the resulting names match the recording.